Two methods in BMR2_GameManager are more verbose than they need to be. The screenshot method and LoadSkills each store their result in a local variable only to return it on the next line. Tidy both so they return the value directly. Behaviour stays exactly the same, and the code gets easier to read.

The screenshot method declares a Texture2D createdTexture. It finds the object tagged "RenderTextureCamera", gets its ScreenshotToTexture component and calls SaveScreenshotToTexture. Then it copies screenshotToTexture.screenshot into the local and returns it. LoadSkills does the same with loadedSkillCasts. It builds a list from Resources.LoadAll under "SkillDefinitions/" plus the release ID, converting each item with as SO_SkillDefinition, and returns it at once. Neither local is used for anything else, so each is just noise.

I fold each value into its return statement. Order of evaluation stays the same: the screenshot is saved before the field is read, and the Debug.Log in LoadSkills still runs first. I keep the comment that non-skill assets in the folder become null entries, because that behaviour is unchanged. I considered cleaning up the null entries or the missing-camera case as well. That is a behavioural change, though, and belongs in separate work. No callers need updating since signatures are untouched. Existing tests should still pass; a direct one is not needed.